Saving a flow document with no page ever opened crashes, because closing the current page runs against a page that does not exist. Building the table of contents also crashes when headings drop by more levels than the TOC nesting holds. Both should succeed without exceptions.

In Save, the code calls _ClosePage whenever _currentPageClosedInternal is false. A freshly created document that never opened a page probably still has that flag false while _currentPageInternal is null, so the close path fails. I add a null check on _currentPageInternal to that condition. I'm not changing how the flag gets initialised, because other code probably relies on its current meaning. A document with content should save exactly as it does now.

In the TOC builder, when a heading's Level is lower than the previous one, the loop pops tocStructureStack once per level of difference. If the first heading is deep, or levels skip, the stack can hold fewer entries than that difference, and Pop throws. I stop popping once only one entry is left, which keeps the root. Tests should cover saving an empty document, and headings going 3, then 1, with no level 2 in between.